The check for whether a formula calls the notice function has its own copy of the native pre-parse call: it creates a parser, pins the strings, reads the JSON reply and frees everything by hand. The other pre-parse flag lookups already share one path. This copy can drift from it, and on early returns it never frees the native result. The check should answer exactly as before through the shared path, and the extra SDK-level forwarder should go.

Right now IsContainsNoticeFuction creates a parser instance and pins the source, the param JSON and an empty style string. It calls GetPreParserValueCpp, parses the reply into a JObject and reads "IsContainsNoticeFunction" with bool.TryParse, so an unparsable flag stays false. If length is 0 or the JSON is null, it returns false before DeletePtrVal runs, so resultValue is never released on those paths. The GC handles are also freed outside any finally block. Indicator.IndicatorHelper.IsPreParseContains already takes a flag name and does this lookup. So the right fix is to pass "IsContainsNoticeFunction" to it, not to patch the cleanup in this second copy. One caveat: I return its bool result directly and pass a throwaway isMatched by ref. I still need to check that the return value is the flag itself and not a success indicator. I also need to check that it frees the native result and handles on every path, and that it treats a missing or unparsable flag as false.

Weldalio.Sdk.IndicatorHelper also has an IsPreParseContains wrapper that only forwards to the Indicator version. I'm dropping it, so any callers, probably the formula editor, need to call Indicator.IndicatorHelper directly. Tests should cover the behaviour that must not change. A source that calls the notice function gives true. One that doesn't gives false. An empty or malformed parser reply gives false and does not throw.